The PIN-entry screen crashes when the PIN dialog raises its result event more than once. The security service also keeps pointing at the activity after it is destroyed, so a later PIN request can target a dead screen. PIN entry should tolerate repeated events and stop routing requests to destroyed activities.

The activity hands the security service a PickPin delegate. PickPin makes a fresh TaskCompletionSource per request, and the dialog's pin event completes it with SetResult. The existing comment already says the dialog can raise the event more than once, and SetResult throws on a source that is already completed. A second event therefore crashes instead of being ignored. Switching to TrySetResult makes the first PIN win and the rest no-ops, which matches the per-request design better than adding a guard flag.

The other problem is lifetime. SecurityService keeps PickPinAsync pointing at this activity after it is destroyed. In OnDestroy I resolve ISecurityService, cast it to SecurityService, and clear PickPinAsync only when its Target is this instance. That way a newer activity that has already registered itself, for example after a rotation, is left alone. Tests should check that a double event completes the task once without throwing, and that destroying a stale activity does not wipe a newer registration.